The game scripts still use short, unclear Polish names for two things that many other scripts depend on: the shared flag that marks that the runner has hit an obstacle, and the control method that moves the runner one lane left. A reader of the left-button script or the camera-shake detectors cannot tell what these names mean without opening other files. I'd like both to have clear, self-describing English names everywhere they are used. Gameplay must not change: the same touches move left, and after a crash the camera shakes still stop.

Today `s_lewo` loops over the touches. On any touch in the `Began` phase that hits its GUITexture, it calls `dawejlewo()` on the `control` component of `kontrole`. The three camera detectors (`wykrywaczkamery_dolny`, `_gorny` and `_sredni`) react only to "grunt" or "schody" colliders, and only while `biegnie.uderzyl` is false. After that they pick a shake from the player's height, using the 38.5, 28/32 and 25 bounds stated in the comment. Neither name says what it means. `uderzyl` is really "the run has collided", and the collision sensor sets it together with stopping the run. `dawejlewo` is really "move left". The flag is also read in the joystick, the scorer, the ground check and the jetpack coroutine, so the unclear name spreads to many places.

I'm doing a plain rename: `uderzyl` becomes `HasCollided` and `dawejlewo` becomes `MoveLeft`. I'm not adding an English alias that forwards to the old member. An alias would leave two names for one piece of state, and readers would keep meeting both. The logic stays as it is. That includes the nested `if` form in the detectors and every height threshold. Only the identifiers change, plus the detector comment that names the flag in brackets, so the comment still matches the code.

The rename has to reach every reader and writer at the same moment, or the project stops compiling. In this file that means the left-button call and all three detectors. Elsewhere it means the joystick (both its movement and input gates and both its left calls), `joy_pole`, `liczpkt`, `kasa` and the collision sensor that sets the flag. Other unclear names go in the same pass (`fly.guzik` and `game_czyfrontflip.czymurek`), and their users need the same care. I still need to check whether any scene setup or host wiring refers to members by string, because a rename would not be caught by the compiler there. The flag is static, so it is probably not wired by name, but I should confirm that.

A test should pin down two things. First, before any collision, a `Began` touch on the left button still reaches the control's left move. Second, once an obstacle sets the collided flag, a later "grunt" or "schody" trigger on each detector no longer fires a shake. The score counter should also stop updating at that point. Checking the height bands would confirm that the thresholds came through unchanged.